When an app crashes during startup, the cache can end up holding both a pending startup-crash note and a pending crash note for the same key. On the next start, both should lead to one pending-crash notification that says it was a startup crash, and both notes should then be gone so the crash is not reported again on later starts. Separately, records the library posts or journals should carry revision 1 rather than 6, and the crash and offline tests need to expect that.

In this test file, the crash scenario and the offline scenario check what the stand-in server received. Today they expect lines tagged " track r6: " and " crash r12: ". Other test files check the same kind of line with r6 and a journal record starting "track(6)". All of them are moving to revision 1. So the revision the library stamps on records is probably the real change, and I update every expectation together rather than only some. The crash line goes from r12 to r7, which is the same drop of five. The part after the tag, such as "X-App-State {status=Crashed}", stays the same. That tells me only the revision number changes, not the record format.

The new case is both crash notes existing at once. The notes are "xamPendingStartupCrashReport-crashnoteskey.note" and "xamPendingCrashReport-crashnoteskey.note", and both are empty. My guess is that startup handling currently looks at one note and may leave the other behind. That note would then trigger a second report on a later start, or set the startup flag wrongly. I still need to check the startup path to confirm which.

The test writes both notes into a fresh cache. It subscribes to HasPendingCrashReport before calling Initialize and records isStartupCrash in the domain data. It then asserts two things: the flag is true, and no "*.note" file remains in the cache. This means the startup note has to win when both are present, and both files must be deleted whichever one drives the event.